The partner-lookup screen writes business-mode and partner-type values as bare numbers. These are 0, 1 and 2, both when it maps m_BizMode to m_BizMode_int and in the biztype filters of the query. A reader has to trust a comment to know that 1 means sale and 2 means a common partner. The same mapping lives in at least one other screen. The code should state these values in terms of the BizMode modes so the meaning is visible in place. Query results must not change.

Today the switch sets m_BizMode_int to 0, 1 or 2 for BUY, SALE and BOTH. The WHERE-clause builder then compares that integer to 0. In buy mode it excludes biztype 1, and in every other mode it excludes biztype 0. When cmbCustomerType.SelectedIndex is 1 it requires biztype 2, and when it is 2 it excludes biztype 2. The comment above the switch already says BUY is 0, SALE is 1 and BOTH is 2, so the numbers mirror the enum. Nothing in the code ties them to it, though. I'll replace each literal with a cast of the matching BizMode member: (int)BizMode.BUY, (int)BizMode.SALE and (int)BizMode.BOTH. The generated SQL should stay the same only if those members have exactly those underlying values. I still need to check the enum declaration to confirm that before relying on it.

I could cast m_BizMode directly and drop the switch. That is a larger change, though, and other code may read m_BizMode_int. So I'll keep the switch and only swap the values. The sibling screen has the same switch, written with bare numbers, and the same filters, written with (int)0-style casts, so it gets the same treatment. I'll also drop the pointless (int) cast on its hidden = 0 check. A test should pin down the exact WHERE string for each BizMode and each cmbCustomerType index, so that any later renumbering of the enum shows up.